Running ElvovexCreatePath on a stock and a finished solid with a solid-rough path does not yet give a usable rough tool path. Each rough level should become its own Z layer at that level's real height, entered on a ramp rather than plunged, and every loop in it should be cut completely in the posted G-code, rounded corners included. Without this, solid roughing cannot go from the path definition to machine output in one step. I also want a test that proves both the layer structure and the G-code.

In ElvovexCreatePath, the 2D branch sends Pocket to CmdPocket and PointDrill to CmdPointDrill2D. Every other method, SolidRough included, falls through to CmdProfile2D. The result is then handed to ToolPath_AddZ_IntoGroup, which steps a fixed-plane geometry list through the path's Z steps. Solid rough curves are different: each level already lies at its own Z. Treating them as profile output or re-offsetting them by ZStep probably puts loops at the wrong heights or duplicates them. The layering belongs to the roughing, not to the Z-step settings.

So I want CmdSolidRough to run for solid-rough methods, using PathData.IsProcessMethodSolidRough. It should hand back its curves grouped by level through CamPathResult_LayeredIds_AtOwnZ, which the command clears before and after the run. The flattened ids still fill CamPathResult_Ids_AtFixedPlane, so the existing null check and block handling keep working. The groups go to ToolPath_AddZ_IntoGroup as an optional layeredIds argument, and a SolidRough branch there calls GenerateCAMGeom_FromCAM_WithZOffset once per group with offset 0. The alternative is to flatten everything and let the Z-step loop rebuild the layers, but that would have to guess levels from ZStart and ZStep, and those need not match the rough levels. Passing the grouping through is explicit and leaves the other methods alone. CmdSolidRough's side still needs checking: it must fill the new property with per-level ids when it runs scripted.

The test covers the whole path. It turns off ConfirmCAMPropertyBeforeGenerate and runs ElvovexCreatePath on the stock and finished part with the name Rough. Then it expects exactly one new tool path, named Rough, with method SolidRough, and the layered-ids property cleared afterwards. From tp.ZLayers it keeps the layers that contain CUT curves. Each such layer must sit at a single Z, and in order those Z values must be 20, 15, 10 and 5 for this fixture. Every cut curve must be closed, and the geometry must contain a RAMP entry.

Checking the G-code is the harder part. The test posts the path through CamOutput with an XYZ default machine and empty start and end codes. A small parser then adds up the XY length cut at each Z. It tracks the modal G0–G3 and keeps X, Y and Z as modal values. It only counts G1, G2 and G3 moves whose Z does not change, so ramps and rapids are left out. Arcs are measured from I and J as angle times radius, with the sign flipped for G2. The edge case is an arc that ends where it starts. Its computed angle is zero, so anything not above 1e-9 gets 2π added and counts as a full circle. Without that, a round loop would add nothing to the sum.

For each level, the summed curve lengths must equal the G-code cut length at that Z to zero decimal places. That tolerance absorbs arc discretisation and rounding in the posted numbers. It still fails if a loop is dropped, only partly output, or its rounded corners are lost, which is the failure I care most about catching.